The ray variables in ButtonShop's input handling have misleading names. `cameraBtnBuyItem`, `cameraBtnBuyGCoin` and `cameraBtncameraBuyFirecracker` read like cameras or buttons, but they are rays, and two of the names don't match the camera they come from. `cameraBtnBuyItem2` is just as vague. That makes the empty-space tap check and the shop click handling harder to follow and easy to misread. Each ray should be named for the camera or purpose it belongs to. Behaviour must stay exactly as it is.

In the tap handling, the code builds three rays from the mouse position, one each from `cameraButton`, `cameraZoomMove` and `cameraBuyFirecracker`. The press counts as a tap on empty space (`isClickSpace = true`) only when none of the three `Physics.Raycast` calls hits anything. That check happens only while the menu button is more than 0.1 from its shown position. Further down, a fourth ray from `cameraButton` drives the shop click, where the hit collider's GameObject is examined. The names are the problem. `cameraBtnBuyGCoin` is actually the ray from `cameraZoomMove`, and none of the names says "ray". A reader could easily mistake them for camera references.

I'll rename each ray after its source: `rayButton`, `rayZoomMove` and `rayBuyFirecracker`. The later one becomes `rayShop`, since its only job is resolving which shop button was clicked. I'm keeping it as a separate local rather than reusing `rayButton`. The two sit in different blocks, and keeping them separate leaves the scoping as it is. It also keeps this a pure rename with no change to when the ray is computed.

These are method locals, so nothing outside the file should reference them. I'll still search the project to be sure. The rename must leave the raycast order, the short-circuiting of the `&&` chain, the shared `hit` out variable and the 0.1 distance condition untouched. Scene-dependent lookups by GameObject name are unaffected, because no GameObject or serialized field is renamed. There's no real logic to test. A quick manual check is enough: tapping empty space still sets `isClickSpace`, tapping a UI collider on any of the three cameras still doesn't, and shop buttons still respond.